In the code that reads a property position by position through ReadRange, the acknowledgement variable is named "ymca", which says nothing about what it holds. Give it a descriptive name so the loop is easier to read and maintain, with no change in behaviour.

The loop calls ReadRangePosition on the parent object for one item at a time. When the response is a RespTypeComplexAck, it casts the incoming APDU to APDUComplexAckInReadRange and keeps it in a local called ymca. That local is then used to check itemCount, to pull the first value out of the BACnetDatatypeList, and to stop the loop when itemCount is zero or resultFlags.lastItem is set. The name is unclear and hides that this is the ReadRange complex ack, so I'm renaming it to readRangeAck everywhere in that block.

This is a pure rename, so I keep the logic as it is, including the unguarded "as" cast. The only care needed is to catch every use: the itemCount check, the GetBACnetApplicationData call, and the termination test. A missed one won't compile. Other files may use the same name and probably deserve the same cleanup, but that needs a look. Existing tests should pass unchanged.